In the OnModelCreating setup for the ETL reporting entities, the configuration method for ETLArticleStatisticcs has a name that doesn't match its entity, unlike its sibling configure methods. Rename it so the mapping code is consistent and easy to navigate, with no change to the model's behavior.

OnModelCreating registers three ETL entities, each with a private configure method. The first two are named after their entities, ConfigureETLArticleReport and ConfigureETLArticleStatisticByPublishStartDates. The third, for ETLArticleStatisticcs, is called ConfigureETLArticleStatic, which reads like "static" and hides which entity it sets up. Its body sets an index on ApplicationId and a composite key of Month, Year, ApplicationId and CategoryId, and none of that changes.

I'll rename the method to ConfigureETLArticleStatisticcs, matching the entity's name including its odd double "cc" spelling. Renaming the entity type itself would spread into other files and possibly the database mapping, so that's out of scope here. Because the method is private, the only reference is the method-group argument passed to modelBuilder.Entity, and that call changes along with the declaration. The model is unchanged, so no migration is needed. Existing model tests should pass as they are, and a check that the entity keeps the same composite key and index is enough to confirm it.